A model type (or a model declared in a type) sometimes reaches the client with a classification other than "ModelTemplate". The model editor's submodel check and menus then fail to treat it as a model. Models should always read as "ModelTemplate", the way ports reliably read as "PortTemplate".

ClassificationName already special-cases LmModelImplementationType.PortTemplate and returns its nameof. Every other kind goes through implementation.ToString(). Per the comment, a kind can carry more than one name, and ToString prints whichever one the runtime picks. ModelTemplate probably shares its value with another enum name in the same way. So a model can come out under a name the client doesn't recognise. The client's check, the model editor's CanAddSubmodel and its menus, compares against the literal "ModelTemplate".

I'll pin ModelTemplate to its nameof the same way PortTemplate is pinned, chaining a second conditional before the ToString fallback. I'm not renumbering or renaming enum members, because other code probably depends on those values. Any other aliased kinds still go through ToString, so I need to check the enum for more shared values. The client test should assert that the Valve model in the process library reports Classification "ModelTemplate".